The remote executor can't yet be built and started as a standalone program, the way the new tests launch it with mono. This file still uses a few APIs and imports the target framework lacks. It should compile there and keep its ping-element-selector behaviour unchanged.

Three spots in this file stop it from building for the executor program. The element-selector ping checks `_elementSelectorTask.IsCompletedSuccessfully`, which `Task` does not have on the framework this build targets. The highlighter code reads `SystemParameters.WorkArea`, a WPF type, into a `rectangle` that nothing uses. There is also a `using BR.Enums` that this file probably no longer needs. For the ping, I'll compare `Status` with `TaskStatus.RanToCompletion`. That is the same condition `IsCompletedSuccessfully` expresses, so a faulted or cancelled selector still reports `IsCompleted` false with no settings. I'll just delete the unused `rectangle` line rather than pull a WPF reference into the executor. I still need to confirm that `System.Threading.Tasks` is in scope here for `TaskStatus`, and that nothing else in the file uses `BR.Enums`.

A test should pin down that the ping reports not completed, with no `XPathSettings`, while the selector runs. Once the selector finishes it should report completed with the result. At the program level, the started executor should answer a request and exit with code 0 when its channel closes.